Toggling the CaptionButtons application option while the window is already open crashes the app. WPF throws an exception when AllowsTransparency is changed after the window has been shown. Switching this option at runtime should work without an exception, both when enabling it and when disabling it.

The window reacts to option changes in two places. When CaptionButtons is enabled, it sets WindowStyle to None and then AllowsTransparency to true. When CaptionButtons is disabled, it sets AllowsTransparency to false. The first ordering is deliberate, because WPF requires WindowStyle.None before transparency can be enabled. WPF also refuses any change to AllowsTransparency once the window has a native handle. The setter throws InvalidOperationException at that point, so flipping the option on a live window throws.

The simplest guard is to check whether the window has been created yet. WindowInteropHelper(this).Handle is IntPtr.Zero until then, so I only assign AllowsTransparency in that case. I keep WindowStyle unconditional because it can change at runtime. After the window is shown, transparency just stays as it was until the next time the window is created.

The obvious alternative is to recreate the window to apply the new value. That is heavier and would lose state.

A test should toggle CaptionButtons both ways on a shown window with no exception. It should also check that AllowsTransparency is still set when the option is applied before the window is shown.